The example program only exercises the variable/formula editor, so the colour picker dialog in the 公式编辑器 library can't be tried on its own. I want a way to launch it from the example, pick a single colour or a gradient pair, and see the result printed, without touching the existing variable-list workflow.

Right now Main always builds a VarForm and treats args[0], if present, as the control id, falling back to "pump1". So the first argument is already taken. I'll reserve a literal "--color" as that first argument and handle it before VarForm is ever created. That way every other invocation keeps its meaning, including control ids. An id that happens to be exactly "--color" would be captured, but that seems acceptable for an example program. I'll note the new usage in the header comment.

In the colour path I open ColorForm modally. Only on DialogResult.OK do I print anything, and I print using colortype, clr1 and clr2. Zero means a single colour ("单色"), and any other value means a gradient ("渐变色") with both colours. Cancel prints nothing and just returns. ColorTranslator.ToHtml gives readable output, and it needs the System.Drawing using. A check should confirm three things: OK with each mode prints the expected line, cancel prints nothing, and a normal control id still opens VarForm.